The gladiator upgrade screen for tournaments fills each pet row's label from a method called GetPaneName on the gladiator class. That name suggests a UI pane rather than a pet, so anyone reading the upgrade menu code can't tell what the label contains. We want the method's name to say plainly that it returns a pet's display name. Call sites should read clearly, and the label text players see must not change.

In the upgrade menu, each non-empty pet slot (Pet1, Pet2) turns on a child row, sets a RawImage texture from GetPetTexture, and sets the Text under child index 3 to gladiatorClass.GetPaneName(petId). After that it sets upgrade dots from the pet's level, adds the row to MenuOptions and advances childToStartFrom. The only problem is naming. The method takes a pet id, and its doc comment says any id other than the three known pet ids gives an empty string. So it is a pet-name lookup, but "Pane" hides that, and it could easily be mistaken for something about UI panels.

I'm renaming the method itself to GetPetDisplayName and not wrapping it with a new alias. A plain rename keeps one name for one behavior and leaves no leftover method to confuse the next reader. The body stays as it is, so an unknown id still yields an empty string. The Pet1 and Pet2 branches here only call it when the id is not null or empty.

The rename has to reach every caller. In this file those are the two pet-label assignments, and other scripts probably call it too, so I'll search the project for GetPaneName before building. The method is declared inside a nested type under AlsaRa.Server.Triggers, so reflection or string-based lookups by name need a check as well. For a test, I'd confirm that each known pet id maps to the same display string as before and that an unrecognized id returns an empty string.